Three small problems in the order and coupon business logic need fixing. First, when coupons are granted to a list of clients, the caller gets no indication of how many grants were created, so the UI cannot tell the operator whether anyone received the coupon. Second, the error shown when an order's state cannot be changed reads awkwardly in Chinese; it should say the order cannot be changed to the requested state. Third, a new order for a client with a selected store shows the client's head-office address instead of the store's delivery address.

In the coupon-grant routine, after the coupon and merchant are validated, _CDAL.Execute runs an insert…select. It picks ClientInfo rows whose ClientNo appears in @List through find_in_set, restricted to @CustomerCode. The return value is thrown away, so md carries only the default status. Execute probably returns the affected row count, and that count is what the caller needs. A list can match nothing, for example wrong codes or clients under another customer, and today that still looks like a success. I will put the count into md.result as a string with ToString(). The insert itself and the earlier validation stay as they are. If Execute turns out to return something other than a row count, this needs another look.

In the order-state check, the message joins "不能" directly to the state, giving "不能作废" or "不能已审核". The second one reads badly. Inserting "改为" gives "不能改为已审核" and "不能改为作废", and both read fine. The condition stays as it is: 作废 is allowed only from 未审核 or 已审核, and any other target must be 已审核 with the current state 未审核. The (now ?? "不存在") fallback also stays.

For a new ticket, the query left-joins ClientStore on the chosen or default store (@S, or the account's StoreNo when @S is empty). Area already prefers the store through ifnull(s.Area,c.Area), but Address comes straight from ClientInfo. I will use the same ifnull(s.Address,c.Address) fallback. It keeps the column name Address, so readers of dt are unaffected, and a client with no store still gets its own address. The existing-ticket branch does not select Address, so it is unchanged. Tests should cover: the grant result equals the number of matched clients, including 0; the new message wording; and the store address used when the store exists, with the client address when it does not.